The title screen and other screens read several account and service values that do not exist in the shared static account data yet. These are the Kakao sign-in reply, the Zalvanor bind type, and the web addresses for the notice, event, hot issue, customer service, terms, getpar and game-check pages. Because of that, the code that parses sign-in replies and opens these pages cannot compile or store its results. These values need a place to live so those screens can set and read them.

The static account class currently holds the auth token under several alias names, the platform profile image URL, the server type ID and the cookie string. It has nowhere to keep the parsed Kakao reply (stMyKakaoInfo), the Zalvanor bind type, or the service page URLs that the title screen takes from the text table. Callers elsewhere also read those URLs under other names: m_strEventURL, m_strHotIssueChkURL and m_strServiceChkUrl. I follow the pattern the file already uses. Each value gets one plain static field, and the alternate names become read-only properties that forward to it, so every name reads the same backing value.

The URL strings start as string.Empty, like serverProfileImageURL, so a screen that opens before the title screen fills them gets an empty string rather than null. The aliases stay get-only because only the title screen should set the values, through the base fields. serverAuthData is a struct or class whose default I still need to check. A test should confirm that setting strEventURL, strHotIssueChkExistURL and strGameCheckURL shows up through their aliases, and that the defaults are empty strings.